The element collection used by `XSDComplexGroup`, which backs `choice` and `all` groups in the erschema types, is the wrong type. The group holds, accepts and returns an `XSDElems`, but the schema now models these group elements as an `XSDElemMap`. Because of this, the group no longer lines up with the rest of the generated types. Callers that build choice or all groups through `XSDTypeVariant.mkChoice` and `mkAll` need to pass an element map, and the group has to store and return that same kind of collection. Null checks and equality behaviour should stay the same.

`XSDComplexGroup` is an immutable value holding an `ElemQty` and an `XSDElems`. The type appears in five places in this class: the private field, the private constructor, the static `create` factory, the `getElems` accessor and the `setElems` copy-with method. It also appears in the two locals inside `eqElems`, which compares the element collections of two groups. Both `create` and `setElems` call `SchemaException.ensure` to reject null elems before building a new instance, and `setElems` keeps the existing qty.

The need comes from the schema side. A group's elements are now described as a map, called `XSDElemMap`, and no longer as the older `XSDElems` collection. The group class is a generated-style record type, so its signatures have to follow the schema. Anything that builds a group, such as `XSDTypeVariant.mkChoice` and `mkAll`, has to pass the new type as well, and those factories are changing together with this class.

I could keep `XSDElems` and convert it to a map at the edges, or add overloads that take both types. Neither is worth it. Two representations of the same data would make equality ambiguous. Overloads would also break the pattern where each field has exactly one type that runs through the constructor, factory, getter and setter. The cleaner fix is to swap the type in every one of those places. The null `ensure` checks, the `hash = 0` initialisation and the overall shape of `eqElems` stay as they are. I still need to look at how `eqElems` goes on to compare the two values once neither is null. It probably delegates to `equals` on the element type, so `XSDElemMap` must have value equality. Otherwise two groups with identical elements would compare unequal.

Other callers of `getElems` or `XSDComplexGroup.create` across the project probably still expect `XSDElems`, and I need to find and update them. Tests should check four things. `create` and `setElems` must still throw a `SchemaException` for null elems. `getElems` must return the same map that was passed in. `setElems` must keep the qty. Two groups built from equal maps must compare equal, and differing maps must make them unequal.